In the launcher tests, two tests each read the private LATIDO constant off the Lanzador type by reflection, using the same long expression copied into both. This duplication makes the tests harder to read, and any change to how the value is fetched has to be made twice. I want the value looked up in one place and shared by every test that needs it. What the tests check must not change.

Right now, La_pagina_lleva_el_latido_justo_antes_de_body and the test that compiles a page and serves datos.xyz each build their own local `latido`. Each one does it by calling GetField("LATIDO") with NonPublic | Static binding flags and then GetRawConstantValue. Both copies then feed the result into an Assert.EndsWith against the body returned by Pedir. The expression is long and repeated, and it clutters what should be a single assertion line.

The class already has a static constructor. It sets XDG_DATA_HOME before touching Lanzador and stores the resolved type in a static readonly field. Ordering matters there, because the comment says CARPETA is fixed on first contact with Lanzador. So I will add a second static readonly string, Latido, and fill it in that same constructor right after Lanzador is resolved. Reading a raw constant through reflection does not run Lanzador's type initializer any earlier than Type.GetType might. Even so, placing the read after the environment variable is set keeps it safe either way.

I considered a small helper method like the existing Llamar. A field fits better: the value is a compile-time constant and never varies between tests. If the field were ever missing, the failure would now surface as a type-initializer exception for the whole class rather than in just one test. That is acceptable, because those two tests depend on it anyway. The assertions themselves keep the same expected strings, so no new test is needed. The existing two still pin down that the heartbeat snippet sits right before </body></html> and at the end of a custom page.